In the admin stats positioning code, a local variable called screenWidth is assigned Screen.height and then used to offset the texture vertically. The name says the opposite of what the value is, which misleads anyone reading or changing the layout math. The variable should be named for what it holds, with no change in on-screen placement.

In AdminStatsPos, a local int named screenWidth is assigned Screen.height. It is used once, in the y component of the new pixelInset Rect, added to textureHalfPixelHight minus texturePixelHight minus hightOffset. So the math is right: the texture is anchored from the top of the screen using its height. Only the name is wrong. Someone reading it could think the x and y axes are swapped, or could "fix" it by changing the value to Screen.width, which would break the layout. The other files changing alongside this are doing the same kind of cleanup, such as renaming isInAccording to noWheelOnGround and the a/b parameters of CycleHudHelp.

I will rename the variable to screenHeight at its declaration and at its single use, and leave the value and every expression as they are. Changing the value instead would be wrong, because the y-offset really does need the height. The misspelled texturePixelHight, textureHalfPixelHight and hightOffset stay as they are here, though only texturePixelHight and hightOffset may be fields set elsewhere. There is no behaviour to test beyond checking that the texture's pixelInset stays the same at a few resolutions.